The service accessors that expose the player's wallet, statistics and achievements are being renamed throughout the codebase so that every caller uses one consistent set of names. The match-end tests still reach these through the old names, so they no longer line up with the rest of the code. The tests need to follow the new names while checking exactly the same things as before: settlement payouts, the stats counters, persisted coins and stars, and the unlocked achievement ids. This keeps end-of-match rewards covered after the rename.

Today the test class reads the wallet, stats and achievements it checks through ServiceLocator.AudioService. The static Wallet helper returns the service's Wallet member as a Mgr_Currency. Stats returns its Statistics member as a DataStore. Two assertions read Achievements.AchievedIds inline, one for the first-game role achievement "E00" plus a digit and one for "E008". The game logic is moving to new member names on the same service. Currency changes go through CurrencyManager, achievement checks through AchManager, and scheduling through Scheduler. Some achievement checks that went through GetCurrent() or GetActive() now go through AudioService as well. The old member names in the test are therefore out of step with that code.

The fix is a straight rename in the test. Wallet now reads CurrencyManager, Stats reads DataStore, and both inline achievement lookups read AchManager. The declared types Mgr_Currency and DataStore stay as they are. I could keep the old names alive as aliases on the service so the test needs no edit. That would leave two names for each manager, which undoes the point of the rename, so I am not doing it. Because Wallet and Stats are already single helpers, each needs only one edit. I could add a similar helper for achievements, but two call sites do not justify it.

None of the assertions change. The test still pins that settlement pays 5 coins on a win and 2 on a loss, and that a second GameSettlement pays nothing. It checks that TotalNum and TotalWinNum move once, that the saved "Coins" and "Stars" match the wallet, and that the identify flow adds 10 coins and 1 star. One thing the compiler will not catch is the Call helper, which looks up "GameSettlement" by string through reflection. It is unrelated to this rename, but it needs a look if method names shift as well.